Find and replace in the designer ignores the exam description. Searching an exam never finds text in its description, nothing gets highlighted, and replacing has no effect. The exam editor should take part like the other editors. The next match, or the previous one when searching backwards, should be found and visibly marked in the description. The mark should stay visible while the find dialog has focus and be cleared when the search moves on. A replace should change the marked text and give back the updated description so it can be saved.

Right now the exam form's search hooks are empty. Search does nothing. find always returns -1. Replace returns an empty string, and ClearSelection has no body. So whatever the search dialog asks of this form, it never sees a match. The form also keeps no record of the search context it is given. There is nothing to draw the current match with when the form opens, and nothing for Replace to act on.

I'll keep the context in a field. The constructor stores it, and Search updates it, and both then call one private helper that paints the current match. That helper acts only when the context is an exam search whose FindDetail is Question. In that case it selects CurrentPosition for Length characters and paints it white on a blue background. I leave the selection in place on purpose, because Replace then only has to set SelectedText. Replace first resets the colours to black on white so the new text doesn't inherit the highlight. It then returns rtbExamDescription.Rtf so the caller can store the edited description. It checks the same type and detail condition and returns an empty string when the match doesn't belong to the description. I could track the match offsets on my own and rewrite the text, but the selection already holds them, and the RichTextBox keeps the formatting around the match intact.

Clearing needs care. Before painting the next match, Search clears the old one. If IsChangeCondition is set, it first selects everything, because an older highlight may sit anywhere. Otherwise only the current selection is reset. ClearSelection recolours only when SelectionLength is above zero, because under Mono colouring an empty selection can lose the caret. Then it deselects. For find, the normal direction uses Find(text, start, options). With Reverse, the search range has to end at start, so I call the overload that takes 0 and start as the range. find focuses the box only when something is found.

Two things outside these methods also matter. The designer needs HideSelection set to false, or the highlight disappears once focus goes back to the find dialog. Under Mono, a font applied before the handle exists gets spread over the whole text when the handle is created, and that wipes the description's formatting. So I create rtbExamDescription's handle early in the constructor by reading Handle, before configLayout loads the content. I also need to confirm the constructor signature really carries the search context it now stores, and check which callers pass it.

A test should check several things. A context pointing into the description highlights exactly that range when the form opens. A second Search clears the previous highlight, and with IsChangeCondition the whole text is reset. A forward find returns the next index, and a reverse find returns the last match before start. Replace swaps only the selected text, leaves the rest of the RTF formatting alone, and returns an empty string for a context of another type. The description's formatting should also survive loading under Mono.